The cheque printing form misbehaves when its saved settings or template are incomplete. If one amount-format setting (prefix, suffix, decimal sign, date format) is missing, every setting after it is ignored too. If no printer name was ever saved, the default printer is not picked. Choosing the first template does not properly select it. On a bad template, a half-built layout is still printed. A line-wrapping branch also handles its word wrongly. Each missing setting should fall back on its own, and a broken template should print nothing rather than a wrong cheque.

Several reads in this form depend on a registry value being present. In PaperSetupForm_Load, prefix, suffix, decimalSign and dateFormat are read in one try block, each as GetValue(name).ToString(). A missing key returns null, ToString throws, and the catch skips every read after it. So an absent AmtPrefix also discards a stored DateFormat. The printer reads have the same fault: for PrinterName and PrinterNameVoucher a missing value throws before the empty-string check runs, so the fallback to printDocument1's printer only works when an empty name was stored.

For the amount settings I'll use the GetValue overload that takes a default and pass the field's current value. A missing key then keeps its own default and the other reads go on. I prefer this to wrapping each read in its own try, because it states the intent directly and keeps a single catch for anything unexpected. For the printer names I'll use Convert.ToString on the result instead. It turns null into an empty string, so the existing "" check sends both a missing and an empty name to the default printer without a second branch. The comment above the amount reads needs to be shortened to match.

When no template is pre-selected, the code sets comboTemplate.Rows[0].Selected = true. That probably only highlights the row without making it the combo's selected row, so whatever follows from a selection may never run. Assigning comboTemplate.SelectedRow does the real selection. The combo's own lookup by value should change the same way, which belongs with the combo itself.

FillTemplate parses each field column with int.Parse. A DBNull gives an empty string, the parse throws, the message is shown, and currentTemplate is left holding only the fields set before the failure. Printing then goes ahead with a mixed layout. I'll clear templateData in the catch so nothing is printed after a parse error, and update the summary comment to say so. I still need to check that the print path treats a null templateData as "nothing to print" and does not dereference it. The empty-data case stays as it is: currentTemplate is not replaced.

In the word-splitting loop, the else branch sets word to the whole text, while the next line advances text past ind1. The word therefore includes the part up to and including ind1, which has already been consumed, so it is probably measured and drawn with extra leading text. Taking text.Substring(ind1 + 1) makes the word match what the loop moves past. Tests should cover these cases: a registry with only DateFormat set keeps that value while the other amount settings keep their defaults; a missing PrinterName selects the default printer; a template with a non-numeric field shows the error and prints no page; and printing through the Print button with a freshly chosen template draws the stamp in its slot.